The gun's attack-timing setup can throw at startup. A unit whose attack-timing list has exactly one entry passes the guard and then fails when the second timing is read. Custom timings like "0.5,1.2" also misparse or throw on machines whose locale uses a comma as the decimal separator. Weapons should initialize reliably regardless of system locale.

The guard in Gun checks `_MyUnit._ATKTiming.Count > 0`, but the comment above it says index 1 must exist. A one-element list therefore gets into the block, and the else branch probably reads index 1, which throws an out-of-range error. The right bound is `Count > 1`. Rejecting a one-element list is better than inventing a default second value, because the code clearly expects a pair.

The custom string path splits on ',' and calls float.Parse with the current culture. Under a culture like German or French, "0.5" can parse to the wrong value or throw. I'll pass CultureInfo.InvariantCulture to both parses so the string is always read with '.' as the decimal point. This matches how the comma is already used purely as a pair delimiter. A custom string with no comma still fails on index 1, and this fix does not handle that.

A test should cover a one-entry list and a "0.5,1.2" custom string under a comma-decimal culture.